The connected-core test helper decides the client is connected by watching the test server's own game-frame event. That proves only that the server saw traffic. It does not prove that the client told its login layer about the new session. The helper should wait until the client-side login callback reports the session as connected, the same signal the real login screen relies on.

At the moment StartConnectedCore sets a local bool from m_server.OnGameFrame and then pumps the core until that bool flips. That is a server-side signal, so the helper can pass even if the client never fires its session-connect callback. The return-to-login test sets up its own LuaScriptMgr and registers an OnSessionClose handler through CoreCallBack.Instance.RegisterLoginCallback. That suggests the connect event goes through the same registration, as its first argument. I'll have the helper create the LuaScriptMgr itself, define a Lua OnSessionConnect that sets a global `connected`, and register it. Then I'll pump until `LuaScriptMgr.Instance.lua["connected"]` equals true. Comparing with true.Equals also covers the nil, unset case before the callback fires.

Since the helper now creates LuaScriptMgr, ReturnToLoginClosesTheSessionAndTheLoginScreenHearsIt must stop doing `new LuaScriptMgr()` after StartConnectedCore. A second instance would probably replace the one holding the connect handler. That test registers again, passing null for the connect slot and the close handler in the second slot. Whether re-registering clears the connect handler still needs a look, but the close path should still work. The pump timeout keeps m_log as the diagnostic.